On the Form 801 screen, the other turnover figure (turnover sales) does not come back after saving and reopening, for either the Form 801 list or the Annexure J1 schedule. The value is entered and saved, but on return the box is empty or zero. Users need this figure to persist like the grid rows do, or the return is wrong.

Every query on tblOtherTurnover801 here builds its filter as cTableId = 'GrdType ' (or 'vSchType ' for the sum) with a stray space inside the closing quote. A stored table id such as "Form801" or "AnnXJ1RR" never equals the padded literal. So the load paths, and the other-turnover sum in the first file, find no rows, and the saved turnover is silently dropped. The insert side probably writes the id without the space. I need to check that and make sure nothing else relies on the padded form. The fix is to drop the space in each of these string builds: the two load queries, the copy query that passes 2 as an extra argument, and the sum over nTurnoverAmt. Trimming in SQL would only hide the mismatch.

For the test, I'll extend the existing save-and-reopen theory. It sets TxtTurnoverSales to "700", saves, reopens Frm801 and asserts the box reads "700". Because it is a theory, this covers both the Form801 and AnnXJ1RR cases, and the existing grid and row-count checks still apply.